The program assumes Windows everywhere it touches the disk. Scene folders are reached with hard-coded backslashes, so under Mono on Linux the Frame and Music folders are not found, and frames are not paired with their sounds. Even when the folders are found, frames follow whatever order the file system lists them in. That order is not alphabetical on every platform, so a scene's thumbnail can be a frame other than the first and a film's frames can come out of sequence. Scenes and films should load, pair and order frames the same way on every platform.

Today every path into a scene is built by gluing "\\Frame" or "\\Music" onto the scene path. The thumbnail code, the film export code that builds AviUtil.FileNameStruct entries, and the lookup of the file under System.Environment.SystemDirectory all do this. On Windows that works. On Mono the backslash is an ordinary character in a file name, so Directory.GetFiles looks for a folder literally named with a backslash and fails. The same glued string is also used as the search key in Array.IndexOf against the wav list, so pairing F_0001.jpg with Music/F_0001.wav fails as well.

The second problem is quieter. The code treats the array from Directory.GetFiles as if it were in name order. The thumbnail is whatever comes first, and in the export loop a frame's position in the film is its index in that array. Windows usually hands back NTFS order, which looks sorted, but nothing promises it, and on Linux the order follows the directory entries. So the fix for ordering is to sort the jpg array right after reading it.

I will build each path from Path.DirectorySeparatorChar instead of "\\". Path.Combine would also work, but plain concatenation keeps the exact string shape the code already relies on. That matters because IndexOf compares whole strings: the key I build must match the entries GetFiles returns. Since I pass GetFiles the same prefix (scene path, separator, "Music"), its results should probably start with that prefix followed by a separator and the name, which is exactly what the key is. Mixing Path.Combine in one place and concatenation in another risks a mismatch that silently drops sounds. The wav array does not need sorting, because it is only searched by value, never walked by position.

Array.Sort on strings uses the default culture comparison. All names here share the same folder prefix and the form F_ plus four characters, so for names whose four characters are digits that comparison gives the expected numeric order. If a scene path already ends with a separator, the doubled separator behaves no worse than before. The system-directory file path gets the same separator treatment, purely so the path resolves on both platforms. Its handling is otherwise untouched.

The frame-strip code elsewhere has the same pattern. It reads the Frame and Music lists, indexes frames by array position, renames frames and sounds when moving one, and names the first frame of an empty scene. It must change in step, with the same sort and the same separator, or the strip and the exported film will disagree about which frame is which. I'll also grep the rest of the project for any remaining "\\" path fragments that still need a look.

A test should create a scene on disk and write the Frame jpgs in a deliberately non-alphabetical order. Some frames should get matching wavs in Music and some should not. It should then check that the thumbnail comes from F_0001, that the export file list is in name order, and that each WavName is set only for frames that have a sound. Running it under Mono is the point, since that is where both faults show.